The grave-spotting overlay script is hard to read because almost every expression is wrapped in casts that do nothing. Numbers are cast to float even when they already are floats, and the script casts itself to Component before using its own renderer, transform or GetComponent. The same clutter appears in the footstep, camera-follow and close-up scripts. Please strip this noise so the logic (sit timing, the picture toggle, the alpha fade) can be read and maintained. Gameplay must not change: same thresholds, same random choices, same fade timing.

GraveSpotting's Start finds the Avatar object and pulls AvatarAnimation and checkSong from it. It also fetches its own CameraOverlay, renderer and transform. Each of these goes through casts like ((GameObject) GameObject.Find("Avatar")) or ((Component) this). Update then runs the picture logic. Pictures only start once the song is playing and sitTime is above 45. From then on, every time pictureTime passes 5 there is a 50% chance to toggle showPicture, but only when the current fade has almost finished. closeUpAlpha is eased toward maxAlpha * showPicture with SmoothDamp. Above 0.001 alpha, a texture is picked once per appearance and the overlay is tinted and enabled. At or below it, everything is switched off and pictureTaken is reset. devRender forces the overlay on at full alpha. Around all of this sit casts such as (float) 45, (float) 0.5f, (bool) !pictureTaken and ((Behaviour) cameraOverlayScript).enabled.

None of these casts changes behaviour. GameObject.Find already returns a GameObject. A MonoBehaviour can call GetComponent, renderer and transform on itself. Float literals with an f suffix are already floats. Integer literals compared against float fields are widened implicitly. The enabled property can be reached directly on the component references. The casts only hide the conditions, and those conditions are the part someone needs to tune. So the job is to remove the noise and keep every constant and comparison operator exactly as it is.

I'm dropping the casts rather than restructuring the code, for example by caching the Avatar object once or switching to generic GetComponent. Restructuring would be a real change to the code's shape, and this should stay a pure readability pass that is easy to verify by reading. The string-based GetComponent calls stay, and each keeps its single cast to the concrete type, because that cast is required. The Main methods and the spots array setup are left alone.

There are a few places where I have to watch numeric types. showPicture is compared with 1 and multiplied by maxAlpha. Whether it is an int or a float field, showPicture == 1 and maxAlpha * showPicture still produce the same values once the casts go, since the product becomes a float either way. The Random.Range call matters more. It needs to stay on the integer overload, whose maximum is exclusive, so that currentSpot can never index past overlayTextures.Length. Passing an int Length without a cast keeps that overload. In devRender, new Color(1, 1, 1, closeUpAlpha) is fine because the int arguments widen to float. Assigning pictureTime = 0 is equivalent to assigning a float zero.

The same cleanup belongs in the sibling scripts that share these patterns: FootSteps, Follow, CloseUpInWorld and CloseUp. FootSteps needs one extra check. Its frame comparisons against values like 19 and 39 used to go through float casts. Dropping them should be the same as long as aniFrame compares equal as before, and it is worth confirming what type aniFrame is declared as. Its Random.Range over steps.length must also stay integer so any of the ten clips can be chosen. In Follow, the division zPos / 30 must stay floating point, and it does, because zPos is declared float. I also need to check whether any other scripts have the same clutter and don't get cleaned up.

A test, or a careful manual play session, should confirm that nothing observable moved. Pictures should appear only after 45 seconds of sitting with the song on. Toggles should still be considered at the 5-second cadence. The overlay should disable and pictureTaken should reset once alpha drops to 0.001 or below. The chosen spot index should always stay inside the texture array. For FootSteps, steps should still fire on the same animation frames.